When the window closes with unsaved sessions, each changed session gets a "save now?" prompt. Answering Yes for a session that has never been saved, such as a copy made from selected rows, does not ask for a file name, so that copy is probably lost. Yes should behave like File > Save and ask where to save a session that has no file yet.

The closing handler walks m_loggingSessions and prompts for each session whose isDirty is set. On Yes it calls SaveSession() on that session directly. File > Save goes through saveToolStripMenuItem_Click, which probably asks for a file name when the session has none. A session from createNewSessionBasedOnSelectionToolStripMenuItem_Click has no file yet, so calling SaveSession() alone probably cannot put it anywhere. I do not want to copy the file-name logic into the close handler. Instead, I select the session in tscbSessions by its ID and then call saveToolStripMenuItem_Click. That way closing and the menu share one save path. The cost is that the combo selection changes while the window closes, which seems harmless. The prompt text stays the same, and No still discards the changes without a way to cancel.

I am extending the existing test for the case where a sample is deleted and the window closed. After the delete, it selects rows 1 and 2 and makes a copy from them. It then answers Yes, Yes and supplies c.log when the file dialog appears. The test should check that the prompt appears twice and that a.log still has 4 lines. It should also check that c.log holds the copied rows, compared on their first 45 characters against a's second and third rows. Finally, c.inf should read "a (copy)" followed by a line break.